The article manager's delete and update code has leftover noise: it runs a redundant `Cast<IArticle>()` when looking up the article to delete, and it takes a roundabout path to edit an existing article. Simplify both so they are easier to read, keeping behaviour exactly the same.

In the delete path, `articles` is probably already a list of `IArticle`, so the `Cast<IArticle>()` in front of `Where(...).First()` does nothing but add clutter. It can go. `First()` still throws for an unknown id, so that behaviour holds. In the update branch, the code calls `articles.IndexOf(currentArticle)` twice. It reads the element at that index, which is `currentArticle` itself, copies Title, Tags and Body onto it, and then writes that same reference back into the same slot. Because articles are reference objects, setting the properties on `currentArticle` directly gives the same result with no index lookups and no self-assignment.

The one thing to check is that `IArticle` is implemented by a class, not a struct. Even with a value type, the write-back would not matter, because each `IArticle` element in the list is a reference to a boxed value. A test should confirm that updating changes Title, Tags and Body in the stored list while Author, Id and DateCreated stay as they were, and that deleting an unknown id still throws.